Enrolment mishandles two kinds of key. A key that attests with its own key (self attestation, no certificate) should still have its credential counted as verified. A key that accepts a forced PIN change but never reports it should not be treated as forced, and the operator should be warned.

The provisioning tests already drive enrolment through KeyPort.Insert with option strings and read back the enrolment result. Two cases are missing. In the first, the key attests with its own key and supplies no certificate. In the second, the key takes the force-PIN-change request but does not report it. I want the code to check a self attestation against the credential's own public key and mark AttestationVerified true, with AttestationCertificate left empty. For the ignored request, PinChangeForced should be false whenever the key does not confirm the change, and Warning should say so.

The likely fault is that the enrolment logic treats a missing certificate as a failed attestation, and treats a successful request as proof that the change was forced. I need to read the provisioning process itself to confirm this. The tests should fix all three outcomes for self attestation, including that PinChangeForced stays true there. For the ignored case, the warning must contain "does not report it".